The typed dataset's table and column accessors are being renamed to a consistent Get-prefixed form across the project. Some are still unclear short names. The contact export form still calls the old names for the address city and country columns and for the contacts table. It needs to use the new names so it keeps building and stays in line with the rest of the code.

In ContactExportForm, an address row is built field by field, with City, Country, State, Street and Zip each going through UiHelper.NotNull with the matching column from tblAddress. City and Country use CityColumn() and CountryColumn(), which become GetCityColumn() and GetCountryColumn() under the renaming. State, Street and Zip keep StateColumn(), StreetColumn() and ZipColumn() here, probably because those accessors are not being renamed yet. I should check that before assuming it. Further down, a new ContactModel(-1) gets its table through pe.DataSet.GetContactsTable(). The other callers, such as ContactEditForm and the importers, now call GetContacts() for this table, so this call has to match.

This is a pure rename, so behaviour must not change. Each new accessor has to return the same table or column object as the old one. A compile error is the main check. It will catch anything I miss, though a search for stragglers elsewhere is cheap. A test exporting a contact with a business address should still show the same city, country and name fields.